Calling code uses a listener helper named plain "Get" that probably attaches the listener component when it is missing, but the name hides this. Rename it so call sites show that it may create the component, with tab clicks still working on the room pages.

Each room page wires its tab objects in its enable path. It calls EventTriggerListener.Get on each tab's GameObject, adds a handler to onClick, and removes the handler again in OnDisable. TapButtonClickHolder reads the tab index from the GameObject name. As far as I can tell, Get fetches the listener and attaches one if it is absent, so "Get" undersells what happens. That matters most on the unsubscribe path, where even a bare read could add a component. I want the name to say get-or-create.

I will rename the method outright rather than keep Get as an alias. An alias would let the misleading name live on in new code. This means every caller has to move to the new name in the same change: this page, the hall page, and the Duomino, BanderADQ, BanderQ, SaKong and DaDu pages, plus others I still need to check. Behaviour should stay the same, and only names change: the listener helper's, and in the DaDu page the localization lookup's as well. A test should confirm the project builds, each tab click still reaches its handler with the right index, and repeated enable/disable cycles do not fire the handler twice.